Several controls on the motor sizer dialog do nothing when used. The page labels over the left image, the linear/rotary switch, the profile-number box with its edit button, and the driver and manual links all need handlers. The machine name, axis name and created date should stay in step between the overall page and the profile page. Empty customer fields should turn yellow. Number-only fields should accept only digits. Also, every recalculation currently drops the motor the user already picked, so that choice has to be made again each time. After a recalculation, the picked motor should still be shown and checked.

Each recalculation branch in this file follows the same sequence: re-initialise the motor type combo, call Clear_Text_Box_All, then set selectedMotor_bool to False before building currProfInfoArrList and running calcAll. The existing comment says the saved selection comes back only if something sets the flag again before the check after calcAll. In practice nothing sets it, so the user's chosen motor disappears every time a profile is added, edited or replotted. The fix is to stop clearing the flag in all six branches here and in the matching branches elsewhere. The check after calcAll then sees the earlier pick and shows and checks it again. I replace the first comment with a short note saying this. I choose this over setting the flag back after calcAll, because that would mean tracking what the old value was. The flag already carries that information.

The rest of the work is wiring controls that exist on the form but have no handlers. Label79, Label143 and Label146 select pages 0, 1 and 2 of Prof_tab. I take the index from the sender's position in a small array, so one handler covers all three labels. When the user returns to the profile page, updateProfileStatus restores the status and arrows for the current profile.

The linear/rotary switch sets curMotor to 2 for Rorary_Label and to 1 otherwise. I am not sure why that control is spelled this way, so I keep the name. For rotary it sets both type combos to "DDR" and both tab controls to index 4. For linear it uses "ALL" and index 0. The banner image path is built from picPath, "2.", curMotor, and "-en" when LanguageToolStripBtn reads "Chinese Version", with backslashes turned into slashes. Linear then calls Setup_Linear. I still need to check that Setup_Linear does not undo the combo text I just set.

The edit-profile button reads profileNo with Val and subtracts one. It acts only when the result lies from 0 to saveInfoLength inclusive, since saveInfoLength is the last index. Empty text gives -1 and does nothing. The digit filter lets through only 0–9 and backspace (code 8). Pasted text can still get past it, which is one reason the button bounds-checks. The filter also covers the area code and contact number boxes.

The machine name, axis name and date handlers store the value and copy it into both boxes. Assigning identical text, or an identical Value, does not raise the change event again, so the two handlers probably settle without looping. DateParam is formatted as MM-dd-yyyy under en-US, so it never contains "/" and can go into the .akb file name. Each customer text box turns yellow when its text is empty and white otherwise. The country combo turns yellow when SelectedIndex is 0 or below, treating the first entry as unset. The link handlers pass sender.Text to Process.Start and show any exception in a MsgBox, since a URL with no registered program would otherwise crash the dialog. ServoDriveURL_TextBox and EncoderURL_TextBox are wired through LinkClicked, so they must be link labels despite their names.

Tests should check that a motor picked before a recalculation is still shown and checked afterwards. They should check that each page label lands on the right Prof_tab page. A profile number above saveInfoLength + 1 should be ignored. Typing in one name box should update its mirror without recursion. DateParam should come out as MM-dd-yyyy regardless of the machine culture. A customer field should go yellow when cleared and white again when filled.